When looking up NeroCmd's path, the registry object is only closed and freed if reading the Nero install path succeeds. Any exception while opening or reading the key leaks it. It should be released on every path, while failures still yield an empty path.

Right now the lookup declares `Reg`, creates the `TRegistry` inside the try, and opens the Nero "General" key under HKEY_CURRENT_USER. It reads "RegisteredTypesNeroPath" and only then calls `CloseKey` and `Free`. If `OpenKey` or `ReadString` throws, control jumps to the catch, which just sets `result` to "", so the key handle and object are never released. The fix is to move the cleanup into a finally block. To make `Reg` definitely assigned there, I construct it before the try. The side effect is that a failure in the constructor itself would no longer be caught by this handler.

The catch block and the `CutFileName(result) + "NeroCmd.exe"` step stay as they are. One edge case is calling `CloseKey` when `OpenKey` failed. That is probably harmless in `TRegistry`, but it still needs a check. A test should confirm that a missing value or failed read still produces the fallback path without throwing.